The main window's list of label designs shows the wrong type. Gondola designs saved as type "2" appear as "Folio", and type "3" shows a bare "Gondola". Folio designs ("4") appear as Gondola with a size suffix. The type column should name the editor that clicking the row opens: "2" Gondola 50, "3" Gondola 40, "4" Folio. This way users can tell designs apart.

The loop that fills the grid in frm_principal builds descripcion_capa from tipo_etiqueta. It maps "0" to Normal, "2" to Folio and "3" to a plain Gondola. For "4" it adds a Gondola label with a suffix chosen from tamano_etiqueta: "1" gives 50, "2" gives 40 B and "3" gives 40 A. That mapping matches neither what the gondola editor writes nor what a click opens. With the gondola editor now inserting into codigos_barras with "3" for a 40 design and "2" otherwise, and "2"/"3" routed to that editor, the labels have to follow the codes. I make the type code alone decide the label. I drop the tamano_etiqueta switch and do not try to keep the 40 A/40 B split, because the editor only knows 50 versus 40. The size variable can probably go, but I leave it for now.

Unknown codes and an empty code still leave the column blank. Labels keep their leading space; the test trims the cell. A test should load one row each of "0", "2", "3" and "4". It should check that the name, type and date cells read Normal, Gondola 50, Gondola 40 and Folio.